The classification agent has several problems that show up together. Saving weights throws when the path has fewer than four characters. A folder that does not exist yet leaves the file path empty instead of being used. Networks built from layer sizes never get their unit suffix in the name (for example name_3_16_8_4), so saved files collide. Reusing an unchanged network keeps the old labels. The caller's hidden-unit list is shared, so editing it later silently changes the agent. Each of these should behave as the code comments promise.

Save currently tests the extension with a Substring over the last four characters, which throws on short paths. Beyond that, only an existing directory produces a file path; any other path leaves file_path as "". I want an EndsWith(".hd5") check for the file case. Every other path should be treated as a folder, created with Directory.CreateDirectory when it is missing, and the network name plus .hd5 goes inside it. The other agents' Save methods get the same treatment so they stay consistent.

The naming bug is an inverted condition. get_layers_units returns "" when ImplicitNetwork is true, but those are exactly the networks built from input size, hidden units and label count. Explicit networks have HiddenUnits null and are the ones that should get the empty string. Flipping the condition to !ImplicitNetwork makes the suffix appear. The comments that describe the old empty result then become wrong and need rewording.

Both early-return paths skip network rebuilding: the one comparing sizes and HiddenUnits, and the one comparing learning rate and name against an ANN. They currently return before Labels is assigned, so a new label list of the same count is ignored. Setting Labels there fixes that without rebuilding. I also copy hidden_units into a new List<int>. While the stored list aliases the caller's, the SequenceEqual check could compare a list against itself after the caller mutates it, and wrongly skip a rebuild.

Tests should pin down several things. A sized network's name carries the input, hidden and output counts. Saving to a not-yet-existing temp folder creates the folder and writes a file named after the network. An .hd5 path is used as given. Re-initialising with new labels of the same count updates Labels.